Attack hit boxes currently register hits against anything they overlap. Enemy strikes should land only on the hero while the hero is on its "player" layer, and hero strikes only on enemies on their "enemy" layer. An actor that is dead, casting, dashing, knocked down, spawning, dying or getting up should be out of the hit checks. The project's Physics 2D layer settings need to express this.

Right now Register only registers the First scene with Loading, then the menu and the levels. Nothing configures the Physics 2D collision matrix, and every strike's hit box is a plain trigger Box with no attack layer. So the hero's projectiles and the enemies' attack, dash and bullet boxes are probably left on their default layer and overlap everything. I'll add a "playerattack" and an "enemyattack" layer. The enemy and Boss1 builders will put their boxes on "enemyattack", and the hero's strike builder will put its box on "playerattack".

Rather than listing every state layer (dead, casting and so on) to ignore, I'll loop over all 32 layers. For each one, "enemyattack" ignores it unless it is "player", and "playerattack" ignores it unless it is "enemy". That way any new state layer is excluded by default. This has to run before any scene loads, so it goes at the top of Register. The two attack layers also ignore each other, and each ignores itself. I need to confirm that the named layers exist in the project's layer settings. NameToLayer returns -1 for a missing name, and IgnoreLayerCollision would probably reject that. A test should check that an enemy strike hits the hero on "player" but not on a dashing or dead layer, and the same the other way round.